Only the rule tests can set up a known token deck and a known set of held tokens and then restore them. The fault test for the chain start has to build its own setup. It starts a new game, adds animal tokens, and strips animals from the deck by hand. Its cleanup only partly undoes this, so state can leak into later tests. Every test class should have the same contained, self-restoring token setup.

At present RuleTests holds two private static helpers. Tokens turns a space-separated list of CardSubType names into distinct catalogue TokenCards. WithTokens moves to the game-over screen, saves TokenDeck and PlayerTokens, swaps in the requested tokens, runs the action, and in a finally block puts both lists back and clears QueuedConsequenceCards. FaultTests.TheChainStartNeedsAnAnimalLeftInTheTokenDeck cannot reach these helpers. It calls Scene.NewGame, appends animals to PlayerTokens, runs RemoveAll on TokenDeck, and afterwards clears only PlayerTokens. If the assertion fails that clear never runs, and the deck is never restored in any case.

I'll move both helpers onto the shared static Scene class as public members so they sit beside ToGameOver and State. The bodies stay the same apart from referring to State and ToGameOver directly, and their List and First calls need System.Collections.Generic and System.Linq there. I prefer this to copying the helpers into FaultTests or making a base class, because Scene is already the common entry point both test classes use. RuleTests call sites change to Scene.WithTokens. The fault test becomes WithTokens with "PERSON" as the deck and "ANIMAL ANIMAL" held, asserting CHAIN_0_0 is not playable. Tokens must still return two distinct animals, and it will throw if the catalogue lacks enough of a subtype. That test should still assert false, and later tests should see the original deck.